The test harness can only start the program by writing a fresh init.txt, or deleting it, first. That makes it impossible to check that settings the program saves itself, such as running and display parameters confirmed with OK in INIT PAR, are read back on the next start. Tests need to start again on whatever files the last run left behind. Simulated clicks also miss buttons that only react to a real mouse click, like the write button on the unit-code screen, so those screens cannot be exercised yet.

Today `Restart` does everything at once. It sets every default form instance in `MyProject.MyForms` to Nothing, then writes init.txt from the given lines or deletes it when the lines are Nothing. It then invokes `OnCreateMainForm` through reflection, shows `Form_base` and calls `Application.DoEvents`. A test that clicks OK in `Form_Init` has the program write its own init.txt. Calling `Restart` afterwards would overwrite that file with the test's lines, or delete it, so the round trip through the file is never checked.

I split it up. `Restart` keeps its signature and still writes or deletes the file, then calls a new `Reopen`. `Reopen` clears the form instances and starts the main form without touching init.txt. The file is now written before the forms are cleared rather than after. That should not matter, though I'd want a look at whether disposing of the old forms can write init.txt. I also replace the bare `DoEvents` with the shared `UI.Pump`, probably so that dialogs raised during start-up are handled the same way as in the rest of the helpers.

For the click gap, `Click` only raises `OnClick`, and `Form_CODE`'s `Button_write` appears to handle MouseClick. So I add `MouseClick`, which raises Click first and then `OnMouseClick` with a single left-button click, in the order a real mouse gives them. The tests should pin down two things. First, values set in `Form_Init` and confirmed with OK show up in the globals after the test zeroes some of them and calls `Reopen`. Second, writing a unit code through `Button_write` shows up when a fresh `Form_CODE` reads it back.